The mass bonus list cannot be opened from the Server Explorer tree next to the other mailing lists, and from it an admin can only give the bonus to the whole list along with a mail. Admins also want to give a bonus to just the highlighted players, choosing from the codes the server offers for grants to chosen players, with a comment, under the "Give a bonus" action. This matters because targeted grants currently need a detour through each player. The existing whole-list flow, which asks for a letter and then a code, must keep working, and tests should cover both flows.

The test helper `Run` highlights rows, runs an action and answers its choice dialog from a timer. It looks for a modal form holding an "Items" list box. It stops the timer, selects every entry of `pick` in that one list, types `text` into the "Text" box if `text` was given, and clicks OK. So it can answer exactly one dialog. Every current caller passes a one-element array, so nothing uses multi-selection inside a single dialog.

For the mass bonus list, "Give bonus and send mail to players" opens two dialogs in a row. Judging by what the test has to offer, the first is probably the letter choice ("Weekly news") and the second is the promo code choice with a comment box ("SPRING10", "Spring"). The old helper stops after the first dialog and leaves the second one open. It also calls `Single()` on the "Text" control whenever `text` is set, which would throw on a letter dialog that has no comment box. So I am replacing `pick` with a queue of picks, one per dialog, taken in order. The timer keeps ticking until the queue is empty, and the comment is filled in only where the dialog has a "Text" control (`SingleOrDefault`). I am not keeping an array per dialog because no caller needs several items in one dialog, and `params string[] picks` at the end reads naturally at the call sites. That means `text` and `offered` move in front of it, and the existing calls in the player and affiliate mailing-list tests change to match.

Some edge cases need care. After OK is clicked, the closed form may still be listed in `Application.OpenForms` for a tick or two. Matching it again would dequeue a pick meant for the next dialog, so I only match forms that are still `Visible`. `offered` should describe the first dialog only, because existing tests assert its exact contents ("Newcomers", "VIP club"). I record it when nothing has been dequeued yet (`pending.Count == picks.Length`). The wait changes from a `chosen` flag to an empty queue plus the existing 500 ms settle time. With no picks at all, the helper behaves as before and answers no dialog.

Outside the tests, the promo code chooser currently sits as a static method on the mass bonus list and is hard-wired to ask the server for mass codes (`true`). I am moving it into a shared `GiveBonusAction` with a `massMode` argument. The mass send passes `true`, and the new per-player grant passes `false` and calls `GIVE_BONUS` with the distinct player GUIDs. That grant shows "The bonus has been given." The warning text for having no code becomes generic because the chooser now serves both cases. The list gets a `GiveBonusForMassBonusListAction` that maps highlighted rows to players through `IPlayerSummaryInfo`, with the "Give player a bonus (Server Explorer)" permission. The tree descriptor registers `MassBonusListDescriptor` between the player and affiliate mailing lists. The now-unused usings in the mass list file can go.

The new test should open "Mass bonus list" and check that the only row is anna and that `hasDeposits` in the filter is null. It should then run the mail action with "Spring" as the comment and the picks "Weekly news" then "SPRING10". It should check that the first dialog offered "Weekly news" and that the mailing message appears. Finally it should run "Give a bonus" on anna with "SPRING10" and expect the bonus message. That pins down both the two-dialog sequence and the single-dialog grant with a comment.

I still need to confirm that the fixture offers SPRING10 for both the mass and the per-player queries. I also need to check that anna's row actually implements `IPlayerSummaryInfo`.